When an actor enters a battle, its stats are not being built for that fight. Rune, accessory, passive, awakening, transcendence and battlefield-ratio bonuses, weather or environment bonuses, level-based default stats and the team leader's skill bonus all need to be applied in one place. HP must start at a given value, or at full when that value is zero or less. The leader bonus also has to be recomputable when the team's leader changes or dies. Without this, actors fight with incomplete or stale numbers, and leader skills stop tracking who actually leads the team.

The ability class already has the pieces. IncAbility and DecAbility adjust values per AbilityFromType. `_total_ability` can aggregate the owner's script, level, awakening array, rune and accessory arrays, transcendence count and the six in-field ratios. The battle handle can feed weather abilities through a callback. What is missing is an entry point that runs these in the right order at battle start. I'll add InitAbility(int _default_hp). It clears the cast passive, applied skill and applied affect bookkeeping, then applies the total ability and pulls weather from the current BattleHandle if there is one. Next it sets the basic stat from level, transLevel and script, refreshes the leader skill, and only then calls actorStatus.InitDefaultStatus. HP has to come last so that max HP already includes every bonus.

The leader bonus needs its own method, because the leader can die or the team can change mid-fight. Adding on top of an old value would double-stack. So RefreshLeaderPassiveSkill first zeroes every type from AddAttackPower up to End under AbilityFromType.LeaderSkill with ForceSetAbility, and then applies the new values. I'm choosing to force-reset the whole range rather than DecAbility the previous script's two values. The old leader may already be gone, and remembering its script would mean extra state that can go out of sync.

For edge cases, the method returns early when the passed actor type isn't the owner's. That lets a team-wide broadcast reach every actor while only the matching side reacts. It also returns early when battleStage is null, leaving the bonus at zero. The leader is the first valid actor in slot 0 of that team's list, and if none is alive the bonus stays zero. I tolerate a null team list and null entries. A null LeaderSkill, or a failed Helper_Actor.IsValidLeaderSkill check against the owner's element type, also leaves zero. The last case covers element and content conditions. Only PassiveAbilityType1/2 with their values are applied.

Callers in the battle flow probably need to invoke InitAbility at spawn, and RefreshLeaderPassiveSkill on death or revival of the slot-0 actor. That still needs a look. Tests should check these things. Leader bonuses appear only for matching elements. Calling refresh twice doesn't stack. Killing the leader zeroes the bonus. A non-positive default HP gives full HP, computed after all bonuses.